The Salesforce connector entity classes, PaymentLineInvoice among them, still live under the old PelroLor.LANRINIX root namespace. The product's namespaces are being renamed to PelroLor.G4S. This file should declare and import the new names so it compiles and stays consistent with the other renamed code.

Right now the PaymentLineInvoice file imports PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner, the Services namespace and PelroLor.LANRINIX.Common. It also aliases sObject to the partner type under that same root and declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. The sibling entities, such as AuthSession, MatchingRule, BatchJobShare and the UiFormula wrappers, are moving to PelroLor.G4S. Once Common, Services and the partner proxy move too, this file's usings won't resolve, and its class would sit alone in a namespace nothing else uses. I'll do a straight prefix swap in the usings, the sObject alias and the namespace declaration. I won't add forwarding aliases or keep both names, because the rest of the renamed code makes a clean cut.

Other entity files may spell out the partner type fully qualified in a constructor, including a global:: form like AuthSession's. Those need the same rename, and I should still check whether this file's body has any such reference. The check that matters is a build that finds no remaining LANRINIX references. After that, a quick test should confirm that constructing PaymentLineInvoice from a partner sObject still works.